The boolean passed to UI2ChromeTenue.Tenir is named `relever`. That reads like the "relevé" (the survey of chrome pieces, as in IndiceAuReleve) that this file also does, but what callers actually say with it is whether the hold is taken for the screen that is leaving. The argument should be named for what it means, so the call sites read correctly and nobody confuses it with the survey step.

Every call to UI2ChromeTenue.Tenir in this file passes the flag as a named argument. The incoming-screen path, right after the IndiceAuReleve lookup against BoiteDansLeWrapper(racine), passes `relever: false`. The two other paths pass `relever: true`: the branch where leDessousLaPart holds a piece on the sortant screen, and the ghost path that holds a piece against fantome. So true always goes with the departing or ghost screen and false with the arriving one. Yet "relever" sits next to IndiceAuReleve and the "surveyed piece" comments. Those name a different step, which is how the flag's meaning gets misread.

I am renaming the parameter in Tenir's declaration to something like pourLaSortie and updating every caller. The values stay as they are, so behaviour should not change. Inverting the flag or splitting Tenir into two methods would have been riskier, because the argument reaches callers by name. I still need to search the rest of the project for any other caller using the old name, since a named argument would then fail to compile. A build plus the existing transition behaviour should be enough to confirm nothing changes.